The level editor writes, validates and reads board cells with the board width as the column stride. That only works while the board is square. On a non-square board, cells land in the wrong slots, overlap, or run past the array, and the game then loads a scrambled level. All code that reads or writes a cell should agree on one column-major layout that fits any board size. Separately, Auto Mission crashes with an index error when the board has more than four mission kinds. It should fill the four slots and quietly drop the rest.

Today the save routine in EditSceneHandler loops over columns and rows. It writes each cell's layerInfo and blockInfo at col * Coordinate.width + row, and the cascade validator reads neighbours with the same formula. The comment even gives the example "with width 9, col 2 and row 3 is cell 21". That arithmetic is column-major: each column is a contiguous run of cells. The run's length is the number of rows, though, which is Coordinate.height, not the width. When width and height are equal the two coincide, and the bug hides.

With a non-square board, a stride of width either leaves gaps and overlaps between columns, or runs past the end of the array for the last columns. The validator's bounds checks are already written against the right dimensions. The neighbour tests use col + 1 < Coordinate.width and row + 1 < Coordinate.height. So only the stride in the index is wrong, not the loop limits.

I could flip the layout to row-major, row * width + col, but that changes the meaning of every saved index. Using col * Coordinate.height + row gives exactly the same indices as today whenever the board is square. Existing level data therefore keeps loading unchanged, and only non-square boards are affected, and those are broken now anyway. For that reason I'm keeping column-major and fixing the stride. The fix has to land everywhere a flat index is built from a point, or writer and reader will disagree. That means the PuzzleCtrl layer, ring and block setup, the item-conversion scan, the BlockGrid color reset, the PlaySceneHandler bounds scan, and the EditCtrl load of layers and blocks. The height-fit scale in PlaySceneHandler also divides by Coordinate.width where the comparison just above it uses height. That probably wants the same correction, and I'll check for any other width-based index I haven't caught.

The second problem is in OnAutoMission. It collects layer kinds and block kinds from the board, then writes them into conditions.mission, layer kinds first, advancing currentMissionCount. Neither loop checks that counter against the array length. A board with five distinct kinds throws on the fifth write. The doc comment currently claims the total "must not exceed four", which states a precondition that nothing enforces. I'd rather make the behaviour defined than reject the board. Both loops should stop once currentMissionCount reaches conditions.mission.Length, and the summary should say that kinds past the fourth are left out. Because layer kinds go first, a board with four or more layer kinds yields no block missions at all. That is acceptable, but worth stating. Slots that stay unused keep missionType 0.

Edge cases are mostly covered by the existing structure. Empty cells are still written explicitly as EMPTY layers and NONE blocks, so no entry stays null after the stride change. The cascade check's early break is untouched.

The editor test should place five mission kinds: the red block and bubble layers it already uses, plus a magic ball, ice, tile and hat. It should then run AutoMission and save. It should assert that no IndexOutOfRange appears in the output and that missionInfo has exactly four entries. It should also check that a cell off the main row, such as the hat at 3 * 9 + 8, round-trips its detailType. That pins the stride for a cell in the top row.